Two behaviours are untested in the play-mode tests. The level-select screen should scroll its grid to the pack holding the last selected level, so a returning player lands where they left off. Winning a level for the first time should be reported as a first win in the result handed to the game-end screen. Tests should cover both so a regression is caught.

The level-select test seeds only AllLevelStars, with levels 1–16 at three stars and 17–23 at zero, then checks the pack details and star counts. It never sets a last selected level, so it cannot tell whether the screen scrolls to that level's pack. I'll add LAST_SELECTED_LEVEL set to 21 to the same JSON save. Level 21 falls in pack 3, whose detail already reads "21-23". After the wait I'll assert that the "Content" RectTransform's anchoredPosition.y equals 200f, which the comment explains as two grid rows down. That figure probably comes from the row height and layout, so it is worth checking against the scene before relying on an exact float match. Reusing the existing setup keeps the star assertions unchanged and makes this case realistic, since the target pack is the partly unlocked one.

In the win flow, the test already checks that the scene is GameEnd, the level text, the coin count and the KPI record. It does not check the first-win flag. I'll cast Flow.NavigationService.LatestArgument to GameResultArgument and assert IsFirstWin is true right after reaching GameEnd, before clicking Next replaces the argument. No production code needs to change.